The precipitation formatter in the field report view model keeps its value in a variable called `cm` and its unit label in `cmString`. In Fahrenheit-and-inches locales those same variables hold inches, so the names are misleading to anyone reading or changing this code. Rename them so they describe either unit. Output in every locale and format must stay exactly as it is.

The method first converts the accumulation, which is in inches, to centimeters with `LocalizationUtils.ToCentimeters`. It rounds to one decimal and picks the full or abbreviated centimeter label depending on `useWeatherV3`. When `CurrentLocale.Name` is in `FarenheitAndInchesLocales`, it overwrites both with the rounded inch value and the inch label. So `cm` and `cmString` often hold inches. The names no longer say what the variables contain, and that invites mistakes when someone edits the conversion or formatting later.

I'll rename them to `amount` and `unitString` and leave all the logic alone: the rounding, the locale check, the choice of labels, and both return paths (the `Resources.WeatherPrecipitation` long format and the `"{precipType}: {amount} {unitString}"` short format). I could split this into separate metric and imperial branches, but that would mean changing behavior-bearing code for no functional gain. A plain rename keeps the change reviewable. The variables are local, so nothing outside the method needs updating. Tests should confirm the output is unchanged: a non-inch locale with and without `useWeatherV3`, and an inch locale, checking the rounded value, for example 0.5 in becoming 1.3 cm.